Slots added in the Slots Manager disappear once it closes. Every time it is opened, it starts again with only the empty slot, and widgets have no way to offer those slots. The slots should last for the whole session so the manager can list them later and widgets can be linked to them.

Right now SlotsManagerViewModel's constructor builds a brand-new ObservableCollection holding only SlotsManager.EmptySlot. Since the view creates a new view model each time it opens, whatever AddSlot put in the previous instance is lost, and nothing else can reach that collection. The fix is to keep one static, session-wide collection, SlotsManager.Slots, seeded with EmptySlot first, and have the view model's Slots point at it instead of copying it. I could copy it into a fresh collection, but then adds would not flow back, and the shell's context menu needs to bind to the same live list.

The shell also needs a "Linked slot" menu for widgets that implement ILinkedSlotViewModel, so LinkedSlotId moves into that interface. A test should add two slots through one manager instance and check that a second instance lists Empty, LinkedSlot 0 and LinkedSlot 1 in that order. Because the list is static, state probably carries over between tests in the same process.